Turning off decorative particles or scenery detail, or choosing native arena resolution, should only change the current game's drawing budget. The built-in quality presets must stay untouched, so re-enabling a setting or switching quality level brings back the preset's real values.

Right now ChosenBudget takes whatever DrawingBudget.For(ChosenLevel) returns and writes to it in place: it ANDs Glows and MovingScenery with the player's settings and overwrites RenderScale with 1.0 when NativeArenaResolution is on. If For probably hands out a shared preset object, those writes leak into the preset. Toggling a setting back on would then not restore glows or moving scenery. I plan to make the budget's properties init-only and have this method build an adjusted copy with a `with` expression. The rule stays the same: a feature is on only if both the preset and the setting allow it, and RenderScale is 1.0 with native resolution, otherwise the preset's value. I prefer this to copying the object by hand before writing to it, because the type itself then stops any future in-place edit.

Any other code that assigns to budget fields directly will stop compiling and needs the same rewrite, so that still needs a look across the project. A test should call ChosenBudget with the settings off, then check that For(level) still reports the original Glows, MovingScenery and RenderScale. It should also check that turning the settings back on gives the preset's values again.